Items whose type has no file extension (anything other than folders and roots) do not get proper identities. Their computed path comes out empty, so they all look up the same empty-path entry in the shared path-to-id table. Distinct items of these types therefore end up with one shared id. Selection, lookups and anything else keyed by id then mix them up. Each such item should have its own id, and listing the same item again should give it the same id it had before. Folders, roots and items under SQL sources should keep behaving as they do today.

The five-argument Node constructor builds Path by combining the parent's path with the caption plus an extension or separator. For types other than SharedRoot, Folder and Root, a path ending in the separator is blanked to an empty string, and the constructor later substitutes the listed path it was given. Before that substitution, the id is decided. Root nodes, parentless nodes and nodes under an SqlDbSource keep the id passed in. Every other node takes its id from NeoRepo.IdLink keyed by Path, where the first id registered wins. With Path empty, every extensionless item resolves to whatever id was first stored under the empty key, so unrelated items collide. Meanwhile the four-argument constructor passes Guid.NewGuid(), so even if I simply let empty-path nodes keep the given id, it would change on every listing.

I will handle this in two places rather than special-casing the empty key in the lookup. First, a node with an empty computed path should keep the given id, alongside the existing root, parentless and SQL cases. Second, the four-argument constructor, which is the one used for listed items, should supply an id drawn from NeoRepo.IdLink keyed by the listed path, adding a fresh Guid on first sight. That gives each listed item one stable id. It does mean roots and SQL-source nodes built through that constructor now also get stable, path-keyed ids instead of fresh ones, which seems desirable but needs a look at callers. An empty listed path would still share one entry. IdLink access is unsynchronized, so concurrent listings probably need checking. The CreateWithString doc comment should say the id is settled by the constructor rather than by its path.

Tests should show that two extensionless items with different listed paths get different ids. Listing the same path twice should give the same id, and a Folder's id should still follow its computed path.